Two problems show up in the streaming output handling of the Claude Code and Codex providers. Each JSON line the CLIs emit is parsed, and the parsed document is never released, so pooled buffers leak over long sessions. Separately, a stale 20‑second idle timer from an earlier turn can close the live queue that a newer turn now owns. Parsed lines should be released, and a new turn's queue should stay open.

Right now the `Line` callback calls `JsonDocument.Parse(line).RootElement` and keeps only the element. The `JsonDocument` itself is never disposed. It rents pooled memory, so every streamed line's buffers are never returned to the pool. The fix is to keep the document in a local and dispose it with `using var`. The try/catch is still needed so non-JSON lines return early, which means the parse goes into a variable first and the `using` binding comes after the catch. I can't just wrap `using` around the try. The same pattern exists in `CodexProvider`'s line handler, so I'm changing it there too. Anything that keeps a `JsonElement` past the callback would now touch a disposed document. I still need to check that the handlers only pull out strings and values while the callback runs.

The delayed completion task records `lastLine` and then, 20 seconds later, clears `_liveSent` and completes `live` if no line has arrived since. If a new turn has already swapped in a different `_live` channel by then, this stale continuation would still clear shared state and complete the old channel. I'm adding a check that `_live` is still the same `live` instance. Reference equality is enough to tell that a new turn has taken over. A test should start a turn, let it go quiet, begin a second turn within the delay, and assert that `_liveSent` and the new queue are untouched.